The fishing tests patch assets by hand before they run: they add a BoxCollider to the "fishing-rock" prefab, and they give "fishing-fishspot" the "Fishing" layer and a collider. One test also ends the fish marker's outro by calling the animation-complete callback itself. So the tests pass even if the real prefabs or the real animation flow are broken. They should use the assets and the marker outro exactly as the game does, so that any regression shows up.

Today `Enter()` adds a BoxCollider to the fishing-rock asset every time it runs, before it clicks the HUD fishing button. `TheHookCatchesOneFishUnderIt` sets the layer of the fish spot asset and adds a collider to it. The marker test finds the `AnimatorProxy` under the marker and calls `OnAnimationComplete("UI_Anim_FishMarker_Outro")` directly, then steps once. All three patches hide whatever the real prefabs or the animator do. I plan to drop them and rely on the loaded assets. The `AssetManager` import is then unused and goes too, and the comment on `Enter()` should no longer mention the rock collider. This probably depends on the prefabs now carrying their own colliders and layer, which I still need to check. In the same spirit, `moveSpeed` loses its 10f code default, so the serialized value decides it. I should check that the prefab really sets that value.

For the marker, I want the outro clip to finish by itself. So instead of faking the callback, I run the engine loop for 15 steps and then assert that no `RevealedFishMarker` is left. The risk is that 15 is too few if the clip is longer than that in the test harness, so I should confirm the clip length against that count. The tests should pin down three things: fishing can be entered through the HUD button with the stock rock asset, the hook catches exactly one fish under it with the stock fish spot, and the marker is gone after its outro plays naturally.